The parser and imaging code still carry explicit casts that the compiler no longer needs, such as a nullable cast on a bare null in a conditional. They add noise and trip redundant-cast warnings. I want them gone, with behaviour left exactly as it is.

In the positioning code, pctVal is declared as double? and set with a conditional. The true branch divides the parsed value by 100000.0, and the false branch is written as (double?)null. Since the language allows a conditional to take its type from its target, a plain null in that branch converts to the declared double? just as before. The cast exists only because older compilers needed it. The result is unchanged: a value when wp14:pctPosHOffset or wp14:pctPosVOffset is present, null otherwise. The align-over-posOffset-over-percentage precedence that follows is not touched.

I am doing the same sweep elsewhere. The boxing helper returns object, so that conditional takes object as its target. The NumRef argument probably types the conditional from its int? parameter, but I should confirm that no overload makes the call ambiguous. In the PNG size check, the (long) on height can go because the other factor is already long. Tests only need to confirm that percentage offsets still parse, to 0.5 for 50000, and that a missing one yields null.